Reading and maintaining the leaderboard screen script is harder than it should be. Most of its local variables have names that say nothing about what they hold, such as numbered JSON nodes, a bare counter, a generic list, a "flag" and a single-letter parameter. That makes the score fetching, row building and error handling awkward to follow or change safely. I want the locals in this class to have names that describe their purpose, so the code reads clearly. The leaderboard should look and behave exactly the same: same requests, same rows, same sorting, same messages.

The class fetches a scoreboard, parses the JSON response, destroys the old row objects and builds a list of ScoreItem entries from the "scores" array. It sorts them ascending when DropValue is 3 and descending otherwise, then instantiates one row per entry from GB with five TMP_Text cells, and finally starts FetchMyScore. FetchMyScore builds a GameJolt or account-based request, shows the player's rank and score through UpdateHeadText, and handles the "User is not in the leaderboard." case separately. The logic is sound, but the names are hard to follow: jSONNode, jSONNode2 and jSONNode3 in one method, list, item and item2, num for the rank, text for the player name, componentsInChildren for the cells, flag for the GameJolt check, and T for a timestamp.

The fix is a rename and nothing more. In the fetch path I use json for the parsed response, items and pair for the raw list and its iteration, and entry for each score object. playerName is the guest-or-user choice, sortedItems is the ordered sequence, rank is the counter, and row and cells are the instantiated prefab and its texts. The empty-board branch gets emptyRow and emptyCells so it does not read like a numbered copy. The error parse in both coroutines becomes errorJson, the GameJolt check becomes isGameJolt, and in UpdateHeadText the formatted suffix becomes rankText. I rename the catch variable from x to ex. The ordering lambdas also use x, so the old name invited confusion even though the scopes never overlapped.

I limit this to locals plus the T parameter of GetDate. Fields such as Scores, Dropdown, GB, Current, IsRefreshing, Username and MyScore stay as they are, because they may be serialized in scenes or referenced from other scripts, and renaming them could drop inspector assignments. Method names stay too, and FetchMyScore matters most here because it is started by its string name through StartCoroutine. Renaming it would fail silently at runtime, not at compile time. I leave OldString, Rank and Bottom alone to keep the change small. They are already readable enough.

Renaming the GetDate parameter is the one place where other code could be affected. The call site in this class passes arguments by position. Any caller that used the named argument T would stop compiling, so I still need to check the rest of the project for that. Inside the coroutines the renamed locals become fields of the generated iterator, which doesn't change behaviour. I also need to make sure errorJson is definitely assigned before use. The catch still ends in yield break in both methods, so that holds just as before.

Care is needed so that no expression changes while text is being replaced. The guest-versus-user length check, int.Parse on "sort", the GetDate call with "stored_timestamp" and "stored", the DropValue != 3 comparison, the "#" + rank prefix, the cell indices 0 through 4, and every user-facing string must stay character-for-character the same. That covers "No Scores Yet!", "Be The First!", the "We couldn't load…" messages and the zero-length exception text. The same goes for the rank colouring in UpdateHeadText: the -1 check, the Rank <= 100 and Rank != 0 condition, and the Rank / 100f gradient lookup.

A test should confirm the output is identical for the same input. It needs a populated "scores" array in both sort modes, with rows numbered from #1 in the expected order. It also needs a guest entry and a user entry, so the shown name is checked, and a response without a scores array, which should produce the single placeholder row. Beyond that, it should cover a protocol error with a JSON message and one without, plus the "not in the leaderboard" case showing "No Score Yet!". The head text colour for ranks 0, 1, 100, 101 and -1 should match what the current code produces.